The shared module that bridges the native client engine and the CtiLogin and Telephony classes uses meaningless identifiers. The callback delegate, the message dispatcher and its helper take parameters called A_0, A_1 and A_2. The routine that frees native ANSI buffers is called ahh. Anyone reading the message path or the string cleanup has to work out what each value is. Parameters and helpers should carry names that describe their role, such as the message code and its two window-message parameters, while behaviour stays exactly the same.

Today Module1 declares DelMessageCallbackProc with parameters A_0, A_1 and A_2. MessageProc, the UnmanagedCallersOnly entry point, passes those three values unchanged to Notify for g_pCBCtiLogin and then for g_pCBTelephony. Notify calls the stored function pointer only when it is non-zero. The summary already says the values are a window message and its two parameters, and the types match: a uint message, a ulong wParam and a long lParam. So I rename them uMsg, wParam and lParam throughout. The buffer-release helper ahh only calls NativeMemory.Free, so FreeNative describes it directly.

Renaming ahh is not local to this file. The string helper's finally block calls it, and so do the AnsiStringNode cleanup paths in the interop node classes. All of those call sites have to switch to FreeNative, and the doc comment there that mentions Module1.ahh needs updating too.

CtiLogin's EvCallbackProc has the same signature and its comments talk about A_0, A_1 and A_2. Its parameters and comments should be renamed the same way so the two sides read the same. The Dispose(bool) overloads in those classes use A_0 as well. I rename them to disposing, which means named-argument call sites like Dispose(A_0: true) must change, or they won't compile.

Nothing behavioural moves. The dispatch order and the null check stay as they are. Parameter names don't affect the unmanaged signature, so the function-pointer casts are unaffected. The only real risk is a missed call site, and the build catches that. Any remaining reference to ahh or to named arguments like A_0: still needs a project-wide search. A regression test should check that a message sent through MessageProc reaches both registered callbacks with identical uMsg, wParam and lParam values. It should also check that disposing a string node still frees its buffer once.